The journal's settings tab code, JournalTabMenu, is hard to read because its local variables have meaningless names. In update(), the volume sum taken before binding and the one taken after are called num and num2. The combined "did a tickbox differ from the config" check is called flag. When the layout is built, the flattened widgets go through a throwaway list with a generic item loop variable. Rename these so the code says what it means. It should match the clean-up under way in the other journal tabs and UI classes. Behaviour must stay exactly the same.

Right now update() in JournalTabMenu works like this. It adds Audio.gameMasterVolume and Audio.musicMasterVolume into num. It then ORs three comparisons into flag: showLog, authentic and fullScreenMap, each against its Config field. Next it binds the sliders and tickboxes and sums the volumes again into num2. If num differs from num2, or flag is set, it writes the config. The logic is fine, but num, num2 and flag hide the reason for it. A reader has to work out that one value is "volume before", one is "volume after", and one is "a tickbox changed". I'll rename them volumeBefore, volumeAfter and tickboxChanged. The existing comments already describe those ideas, so the new names line up with them. In the layout setup, the code stores the result of flatten(0f, 0f, true) in a local list and iterates it with item. I'll iterate the flatten call directly and name the loop variable widget. This matches what is being done in JournalTabRecipes.

I could have hoisted Config.getConfig() into a local, or replaced the sum comparison with two separate old-value variables. I won't do either. The comment says the sum is deliberate, used to avoid keeping two old values. A rename-only pass keeps any chance of changing behaviour out of this step. The order still matters: the tickbox comparisons must run before the bind calls, and the comment explaining that stays.

One edge case needs care. Folding the list into the foreach must still call flatten exactly once, with the same arguments, so cleanUp receives the same widgets, containers included. The change should not alter anything observable. A sensible check is that moving a slider or toggling a tickbox still triggers the config write, and that an idle frame does not. Closing the tab should still clean up every flattened widget. The other journal tabs, UIManager and FlexibleInventory get the same kind of renames in this sweep.